The R-parameter calculations in the Cutometer parameters class round their results with a field named `Round4`, but its value is 3. Anyone reading `Math.Round(x, Round4)` will assume four decimal places, and that is wrong. Some lines also round to a literal 4, so the mismatch is easy to miss. The constructor also computes a depth length that nothing ever reads. Please make the rounding precision readable from the code as it stands, and remove the dead local. Every computed parameter value must stay exactly as it is today.

The class keeps a private int field `Round4` set to 3. Every compute method passes it to Math.Round for the R parameters: the inflection-point mode, the pressure-count mode, and the C-chart and D-chart variants. The doc comment on the field already admits the problem: "despite the name this is 3". So the name tells readers one thing and the value does another. Two places round to a literal 4, which makes it worse. In the fixed-points method, ParamR4 is rounded with a literal 4, and the comment there contrasts it with `Round4`. In the C-chart switch-inflection method, ParamR3 also uses a literal 4. A reader cannot tell which lines round to three places and which to four without looking up the field.

One fix is to change the value to 4 so it matches the name. That would change the rounding of every parameter result, and the task says results must not move. So I keep the value at 3 and rename the field to `roundDigits`. The new name says what the number is for and does not claim a count. I considered adding a constant for the literal 4s, but I leave them alone. Whether they are meant to differ is a separate question, and folding them in would also change values. The literals will now stand out clearly against `roundDigits`, which is the point.

The rename touches every Math.Round call that used the old field across all the compute methods. The field is private and not const, so nothing outside the class can reference it. I shorten the field's doc comment to say plainly that it is 3 and that some lines round to a literal 4. The comment in the fixed-points method that names the field needs updating to say `roundDigits`. Comments that are not about the name stay as they are, such as the ones on missing zero checks and on which R values stay null.

In the constructor, `depth_Length` is assigned from `depth_Time_Array[0].Length` and never read; the comment says so. It sits after the check that throws when the array is not two-dimensional. I need to be sure that removing it cannot change which exception gets thrown. If `depth_Time_Array[0]` were null, the length access would have thrown a NullReferenceException right there. Without it, that failure could come later or not at all. I should confirm that later code, or the dimension check itself, still reads into the inner arrays, so a malformed input fails in the same way. Apart from that, removing it has no effect.

There are a few edge cases to keep in mind. In the C-chart and D-chart methods, ParamR4 is rounded and then multiplied by 100, and that order must stay the same. The sites with no zero check can produce NaN or infinity, and Math.Round passes those through. Neither behaviour changes with a rename, but I must not move any call around by accident while editing.

A test should run each compute mode on a fixed depth–time and pressure–depth array. It should check that each rounded parameter has at most three decimals. The exceptions are ParamR4 in the fixed-points method and ParamR3 in the C-chart switch-inflection method, which keep four. It should also check that the values match results captured before the rename. A constructor test should check that the existing argument checks still throw ArgumentException for an array that is not two-dimensional and for a repetition below 1.